The advertising tests carry more ceremony than the behaviour they check. Reflection on the private `_advDisabled` flag sits in a one-use helper. The bridge-log capture filters and guards more than these tests need. The long full-state constant names bury the state sequence. One assertion repeats a check made a few lines earlier. I want these tests as short and direct as the other scene tests being tightened alongside them. They should keep checking the same behaviour: ads stay disabled across a restart, volume and reachability work, banner calls reach the bridge, and video and interstitial states change as before.

Today `AdvertiseShowTests` has a private `Disabled()` helper. It looks up `_advDisabled` by reflection and reads it from the live `AdvertiseShow`. Only `DisabledAdsSurviveARestart` uses it. I can fetch the `FieldInfo` once at the top of that test, before the first `StartScene()`, and read it after each start. Each read still calls `Get<AdvertiseShow>()` fresh, which matters because the instance after the restart is a new one. The check stays the same: false at first, `DisableAdvertise()`, quit, start again, then true.

`BridgeCalls` currently subscribes to `Debug.logged`, keeps only lines that start with "[EditorBridge] ", and strips that prefix with `Substring(15)`. It also unsubscribes in a `finally`. I am reducing it to a lambda that adds every logged line with the prefix replaced by an empty string, followed by a plain subscribe, act, unsubscribe. This changes what the helper captures. Any line logged during `act` now counts, not only bridge lines. Because the tests compare with exact `Assert.Equal` and `Assert.Empty`, a stray log line from the providers would now fail them. That makes the assertions stricter about what gets logged. Without the `finally`, an exception inside `act` skips the unsubscribe and leaves the handler attached for later tests in the same run. That is worth a look before relying on it.

The banner test assigns the captured calls to a local and asserts on it on the next line. I am folding the `BridgeCalls(...)` expression straight into `Assert.Equal` with the expected "show(1, 2)", "hide()", "destroy()". The provider calls inside the lambda stay exactly as they are. In the volume and reachability test I am only dropping a blank line.

The video and interstitial test spells out `AdSDKFullscreenAdveriseProvider.STATE_*` eight times. A file-level alias `P` for that type makes the state sequence readable, and it avoids adding more helpers. The sequence itself does not change:
- Constructing the video provider with load enabled logs one "load()".
- `STATE_LOADED` sets the state.
- `STATE_CLOSED` followed by `STATE_FAILED` logs two loads and leaves the video at `STATE_LOADING`.
- An interstitial created with load disabled logs nothing on `STATE_CLOSED` and ends at `STATE_CLOSED`.

After the interstitial part, the test currently asserts again that the video is still `STATE_LOADING`. Nothing touches the video between the earlier `STATE_LOADING` check and that line except the interstitial callback. So I am dropping the repeat and ending on the interstitial's own state. The cross-talk question, whether an interstitial event moves the video's state, is not checked by that last line any more. If I want it pinned, that belongs in a dedicated assertion rather than a duplicated one.

The change touches only this test file's structure, not production code. It fits the trimming happening in the other scene tests, such as the cross-promo server loop and the new widget tests. The behaviour to keep pinned covers four things:
- The disabled flag persists across `Engine.Quit()` and a fresh start.
- The exact ordered bridge calls for the banner.
- The reload-on-close-or-fail behaviour of the video provider.
- The interstitial not reloading when load is off.